Receipts currently change what an admission's installments look like. After a student pays the down payment and part of the first installment, reopening the admission shows installments whose tax and total no longer match the fee plan. The next new receipt also lands on the part-paid installment instead of the next unpaid one. On top of that, installments of a freshly saved admission never appear on Fee Collection Follow-up until a receipt exists. Installments should keep their planned amount, tax and total. Each new receipt should go to the first installment without a receipt. New installments should be followed up from the moment the admission is saved.

Right now each receipt takes its ex-tax amount off `Installment.Balance`, and deleting a receipt puts it back. The receipt form picks its installment with `(c.Balance ?? c.Amount) > 0`, ordered by due date and then installment number. The admission screen is the one that writes `Balance` when it saves the installments, so it is probably also reading it back when an admission is found again. Once receipts have eaten into that column, the reopened grid no longer shows the fee plan, and the tax shown for each installment drifts with it. A partial payment also leaves a positive balance, so the next receipt returns to the same installment.

I would stop treating `Balance` as a running figure. The receipt form should take the first installment that has no receipt (`!c.Receipts.Any()`), with the same ordering. Deleting a receipt then no longer needs to touch the installment. The payment history should show each installment's receipt number, or "Due", in place of a balance. Another option would be to keep the running balance and recompute tax from `Amount` on the admission screen. That still leaves the "which installment next" rule tied to a number that partial payments and the adjustment dialog keep changing. Linking receipt to installment is the clearer fact to use. The cost is that a part payment counts its installment as handled. Any shortfall has to go through the installment adjustment dialog instead of sitting as a leftover balance.

The follow-up gap is a different problem. It looks like `Fees_Followup` rows only come from `Receipt_INSERT`, so an admission with no receipts has nothing on Fee Collection Follow-up. When the admission screen builds each `Installment`, I would add a `Fees_Followup` for it. That row carries the centre, the installment's due date as `FollowupDueDate`, and the current user and time.

Other code has to move with this. The schema test that expected `2900.0 - 2457.63` after a receipt should now expect 2900. The receipt test that checked balances of 0 and 5000 should instead check that the receipt's `InstallmentId` is installment 1. The adjustment test must seed `Balance` the way the admission screen saves it, with 18% exclusive tax, so it expects 3540 and 8260. `Raise` and `TypeCell` in the receipt tests should become internal so the admission tests can drive a receipt. The `GetAdmissionwiseInstallment` procedure will need a `Receipt_No` column, and I still need to check that it has one.

The first new test should build a real taxed plan: tuition 20000 and exam 2000, CGST and SGST at 9% each, tax on, two installments. That gives a down payment of 6000 and two installments of 8000. The test needs permission for document 13 on the receipt form. It takes one receipt of 6000 and one of 3000 and asserts that two receipts exist. It then refreshes the admission, finds it again, and expects the rows to read 6000/1080/7080, 8000/1440/9440 and 8000/1440/9440. Last, it opens a new receipt and expects `lblinstallmentNo` to be "2". That is the installment after the part-paid one, which the balance rule would have missed.

The second test saves an admission and opens `frmFeeCollectionFollow` with `dtpTo` set a year ahead. It runs the filter and expects two rows in `gdDueFollowup`, one for each installment of the default admission. I should confirm that the default admission used by the other tests has exactly two installments that fall inside that date range.